The profile screen still uses the old profile vocabulary from a shared common-types library: its switch event carries profile IDs, and edit tracking uses statuses like "available", "running" and "modified". The project now models profiles by whether they are saved, unsaved, new or set (active). The screen should use that model so that edits mark a profile's status correctly and per-profile screen state still survives switching.

Right now, when the profile changes, the screen stores a memento under "Profile" plus `e.OldProfileId`. If one exists under "Profile" plus `e.NewProfileId`, it restores that one and drops it so the key can be reused. Edit tracking reads the current `ProfileStatus`. Available or ValidationError becomes Modified, Running becomes ModifiedRunning, and any other status is left alone. The event args and the enum now follow the new model, where the profile members are `OldProfile` and `NewProfile`. So I am switching the key building to those members while keeping the "Profile" prefix. That way the store, restore and remove cycle behaves as before, but only if the new members still identify a profile uniquely. That is worth a check, because `Add` will throw on a duplicate key.

For the statuses, Saved and New map to Unsaved, Set maps to SetAndUnsaved, and the default branch still returns early so that repeated edits never overwrite Unsaved or SetAndUnsaved. I am mapping each case directly rather than adding an old-to-new translation layer, because the old type goes away entirely. The `DigitARCPX3.CommonTypes` import is being removed in a sibling screen, and other users of the old names probably need the same update. Tests should pin down every status transition, including no change for the two unsaved states, and a round trip of switching away from a profile and back that restores its memento.